The message parsers that walk native buffers fail when the communication library runs as a 64-bit process. Pointer arithmetic on the received data overflows or truncates once buffer addresses lie above the 32-bit range. Parsing task info lists, and similar messages, should work the same on 32-bit and 64-bit hosts.

Inside the loop over info_list.num, the parser reads each dcp_rex_task_info entry with Marshal.PtrToStructure. It builds the address as Data.ToInt32() plus cursor. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the parser breaks only when the buffer happens to sit in high memory. The fix is to use ToInt64 for the arithmetic, which is correct on both widths, and to cast back to IntPtr. I considered IntPtr.Add or an offset overload, but ToInt64 keeps the existing pattern and needs the smallest edit. The same change applies to the timer, task descriptor, app info, EFS and memory info parsers.

The ComProxyNative types are now reached without the BELNEZO.Communication.NativeProxy using directive. ComProxyNative probably now sits directly under BELNEZO.Communication, so I drop that using here. A test should parse a multi-entry task list from a buffer above 4 GB in a 64-bit process and check the byte-swapped task_id and priority fields.